On Mono, a number typed into the custom NumericUpDown does not always reach the bound data when the user leaves the box, especially for a second edit typed in a row. The databinding test should reproduce real typing and leaving, not only setting Value, so this regression gets caught.

Today the test sets ud.Value = 7 directly. That bypasses how a user actually edits: focus the control, type into its inner TextBox, then move focus elsewhere. On Mono, the typed text is parsed only after Leave. Once Mono loses track of a user edit, it does not parse at all. So the Leave handlers that push the value to the binding probably see a stale Value. The fix belongs in the control: parse the edit text in OnLeave before the base handlers run. The spin buttons also need to take focus, as they do on Windows. The test's job is to exercise the real path.

I type "6" and then "7", each time focusing ud, setting the inner TextBox's Text and then focusing txt. The second edit is the case Mono drops. The record check that follows should then pin down that 7 was stored. The other control assignments stay as they are, minus the direct Value set.